The bridge namespace still declares its own IPropertyExporter and IExposureNotifier, while the browser code now works against the shared gartaro.datamart types. Each contract should have a single definition, so implementers and callers agree on the same interface instead of on a local copy.

Today App.Bridge declares IPropertyExporter, with Export overloads for IList and List of Efrsb_property_class, and IExposureNotifier, with Notify and NotifyBatch over ExposureRecipients. The browser class explicitly implements IExposureNotifier.Notify with a gartaro.datamart.ExposureRecipients argument. It is also moving to gartaro.datamart helpers: StaticHtmlControl.Start and ExposureRecipients.CopyFromTo. So these local interfaces are probably duplicates of ones the datamart library provides. Keeping both risks ambiguous names, or two unrelated types with the same shape. I delete the local declarations rather than forward them, so only one contract remains.

I still need to check every implementer and consumer of IPropertyExporter and IExposureNotifier. They should resolve to the shared definitions, and NotifyBatch must still exist there. The local doc comment notes that a List argument binds to the List overload, so the IList and List Export paths must behave the same. That constraint should carry over wherever the shared interface lives. Tests should pin down that the browser class is reachable through the shared notifier interface, and that exporting a List and an IList of the same properties gives identical results.